When a SKU is picked for an imported e-invoice line, the line's Milelio VAT rate stays empty. Someone has to set it by hand, or the import fails its VAT-rate check. Picking the SKU should give the line the VAT rate of that product's tax.

Right now SKUEmpresaMilelio is a plain auto-property. TasaIVAMilelio is set separately, and TasasAreEqual compares it with TasaIVAEFactura. The tests had to write TasaIVAMilelio = 22 by hand after assigning the SKU, so nothing links the chosen product to its rate. I'll give SKUEmpresaMilelio a backing field and have its setter derive TasaIVAMilelio from value.ProductoEmpresa?.Impuesto?.Tasa. I'm putting this in the setter rather than in a computed TasaIVAMilelio getter because TasaIVAMilelio stays a settable stored property that other code may still write.

For edge cases, a null SKU clears the rate to null. A SKU whose ProductoEmpresa or Impuesto isn't loaded falls back to 0. Because of that, callers must pass a SKU with ProductoEmpresa.Impuesto populated, which is why the tests switch to GetSKUEmpersaForFacturacion. That method probably loads the tax, but I still need to check. A test should show that a product without a tax makes the VAT check fail. Once the product's tax is set to 22 and the SKU is reassigned, the import should go through.